The CMDITerminalApp partial class is spread over several files, and some of its members are declared more than once or are no longer used. TERMINAL_FILE_NAME_WORK_SPACE_APP shows up in several parts, and a few workspace fields look like dead weight. The class should end up declaring each member once and carry no unused state, so it stays clean and easy to maintain.

CMDITerminalApp is a partial class. In the workspace part it declares the constant TERMINAL_FILE_NAME_WORK_SPACE_APP, and the same constant also appears in the other parts. Those parts also repeat fields such as m_objMasterDelegateToPumpData, m_nAppInitialised, m_nLoginStatus and m_stProxyRegistryValuesStructure. A member declared in more than one part of a partial class is a compile error, not one shared member, so the clean fix is to drop the stray copies rather than rename them. Here I'm dropping the constant from this part, along with m_TabControlWorkSheet, m_MenuItemTextBoxWrkSpaceName and m_strWorkSpaceFolderPath, which look unused. The same cleanup is going on in the sibling parts.

Before I delete anything I need to search the whole class for reads of these names. If TERMINAL_FILE_NAME_WORK_SPACE_APP is still used for logging, or any of the three fields is still referenced, one declaration has to stay somewhere in the class. The designer-related files also still need a look for any wiring of m_TabControlWorkSheet or the workspace-name textbox. The real test is a clean build, with the workspace save, load and apply paths working as before.